The UI test classes each carry their own copies of the same dialog-handling helpers. There is a way to read a message box's text on Mono, a timer that presses a dialog's Yes/OK or a named button, a recursive control walker, and a local way to get a fresh main window that is also MainForm.Instance. These copies drift apart in intervals and behaviour, and only GraphicsTests resets the instance. Other tests can end up writing to a disposed first window, which needs workarounds such as moving the cursor off the diagram. One shared set of helpers should serve every test class.

GraphicsTests has a private NewMain that clears MainForm's private static "inst" field by reflection before calling NewMainForm, so the window it creates becomes MainForm.Instance. It also has MessageShownBy, which runs a 200 ms timer and reads the Mono "msgbox_text" field from modal forms before closing them. Accepting does the same with a 300 ms timer that clicks each modal form's AcceptButton. CalculationTests has its own MessageShown, its own AllControls and an inline timer for the save dialog. IsoplethTests has an Answer helper, plus a Cursor.Position reset whose comment says the enter/leave handlers write to the status bar of MainForm.Instance, "the first main window of this test run, which may be disposed by now".

That comment names the real problem. Only tests that go through NewMain get a current Instance. Everyone else calling NewMainForm gets a window that is not the instance, so code reaching for MainForm.Instance may touch a disposed form. The fix belongs in NewMainForm itself. It should set "inst" to the new form right after constructing it. Clearing the field and hoping the constructor fills it is not enough, and assigning it directly does not depend on how MainForm's constructor treats the field. Once that holds, NewMain has no reason to exist, and the cursor workaround in IsoplethTests can go. I should still check that nothing else relies on Instance staying at the first window.

For dialogs, the shared Helpers module already has WithDialogsClosed, which closes every dialog that opens and returns the first one's text. I'll extend it to read "msgbox_text" when the field exists and fall back to the form's Text otherwise. That covers both Mono message boxes and ordinary dialogs, and it replaces both MessageShownBy and MessageShown. I'll build it on a common loop that watches for newly opened dialogs and hands each to a callback, so closing and answering share the same timer logic.

Next to it I'll add Answering(action, button, seen). It clicks the button whose text, with "&" removed, matches the name given. When no name is given it uses the accept button, which covers the old Accepting. The seen callback can inspect or fill the dialog first, and the CalculationTests save dialog needs that to set the file name combo before Save is clicked. Putting the action first and the button as an optional parameter differs from Answer's order, so the IsoplethTests calls need reordering. AllControls has to live in Helpers too, because Answering and the tests both use it.

There are some edge cases. A dialog that was already open before the action starts must not be answered, and Answer handled that by recording known forms; the shared version should keep that behaviour. A form with no accept button and no matching button should be left alone, not closed. If the action throws, the timer still has to be disposed, as Accepting's Try/Finally did. Among several message boxes, only the first one's text counts.

In GraphicsTests every NewMain becomes NewMainForm, MessageShownBy becomes WithDialogsClosed, and Accepting becomes Answering with no button. The existing tests then pin the behaviour down. The malformed metafile message is still read in full, printing still reaches the PDF printer with one page and then two, the tabulate save writes its CSV, the Add Label dialog reports "BCC + LIQUID", and the isopleth diagram works without the cursor workaround.